The cross-section report has two problems. When the graph is drawn below/above, the first section's band is bounded by the wrong limit. Step interpolation also refuses to compute a step between two valued grids that are adjacent or next to the end. It should compute that step, so values come out for those grids instead of failing.

In the BelowAbove branch, ptMin.Y falls back to m_Limits.ptMax.Y when there is no prevSection. That means the first section's lower bound is the top of the limits, so its region collapses or inverts. The right fallback is m_Limits.ptMin.Y, which is what a minimum should start from. The else branch probably holds the mirrored logic and still needs a look to confirm it is consistent.

In the step computation, an early return of false fires when index3 < 0 or when index3 - index2 <= 1. This rejects adjacent valued grids, even though (pos2 - pos1) / (index3 - index2) is well defined for them. I'm dropping that guard entirely, so the step is the per-grid change whether or not there are gaps. One caveat: with the guard gone, index3 < 0 or index3 equal to index2 now flows into the division. Equal indices would give a division by zero. I need to check whether callers can still produce those cases.

Tests should cover two things. For the BelowAbove graph, the first section's ptMin.Y should equal the limits' minimum. For step interpolation, two adjacent valued grids should now return true with the difference of their values as the step.